When an App-V application is published to a user, the launcher checks whether the user's cached DynamicConfiguration.xml needs republishing, but it compares against the wrong kind of configuration file, so users can end up with a stale or incorrect configuration. Separately, handling of command-line start details can fail outright when no launching details object exists. Both paths should behave correctly without failing the launch.

In the configuration check, the path held in configPathFromPolicy comes from GetDynamicConfigFilePathOrDefault called with DynamicConfigurationFileType.Policy. For a package published to the user, the comparison against the cached DynamicConfiguration.xml should use the user configuration file, so I pass DynamicConfigurationFileType.UserConfiguration instead. I keep the variable name, since the file is still the one named by policy. Next, ConfigNeedsUpdating takes userConfigurationFile by ref, but the comment says the helper may set it, and the caller has no useful input to give. I make it out so the helper must assign it on every path. The helper's own signature changes to match, and any other callers passing ref need a look.

In the command-line start details branch, the code sets ApplicationIdentifier, PublishingServerAddress, PackageGuid and IsInTarget on launchingDetails without checking it first, so a null launchingDetails throws. I wrap those assignments in a null check rather than build a new object here, because how that object should be created belongs to whatever supplies it. Tests should pin down that user-published packages use the user configuration type, that an up-to-date config returns true, and that a null launchingDetails no longer throws.